On the inter-company setup screen (M_InvTELNODORSetup_Main), double-clicking a row in the summary grid does nothing, and the toolbar's Close and Delete buttons do not respond. Users cannot open a record from the summary or delete or close from the toolbar. These actions need to work again so the screen can be used normally.

Right now dgvSummary_DoubleClick, tlbBsForm_ToolBarbtnClose_Click and tlbBsForm_ToolBarbtnDelete_Click are ordinary private subs, and nothing in this file wires them to an event. The bodies look fine: the double-click exits early when dgvSummary.dgvData has no rows, Close sets iClickTime while it runs, and Delete checks gf_ValidateUserSecurities first. They just never run. The same gap probably affects the other partial files of this class, where the toolbar, text-changed and tab handlers also lack bindings and also need a Handles clause. Load itself needs a look, because it appears not to be wired either.

I'll add Handles clauses to match the surrounding code's style rather than calling AddHandler from Load. The event names are dgvSummary.DGV_Ext_CellDoubleClick, tlbBsForm.ToolBarbtnClose_Click and tlbBsForm.ToolBarbtnDelete_Click. To test, check that double-clicking an empty summary grid does nothing, double-clicking a populated one loads the row, and Delete and Close each fire once per click.